The sale reprint screen's despatch note printing still refers to the report under the old Salestar.Reports namespace. The report classes now live under Calritro.Reports, so the form should print the despatch note from there. That keeps it building and working alongside the other screens that already use the new reports.

PrintDespatchNote in frmSaleReprint declares its report variable as Salestar.Reports.rptDespatchNote. Further down, after the despatch data set is filled and before the company name and address are read, it builds the report with New Salestar.Reports.rptDespatchNote. The despatch note report class is now defined in Calritro.Reports, with its resource name and the Section2 page header holding Text4. Other files are switching their Imports from Salestar.Reports to Calritro.Reports. This form uses the fully qualified name, so changing an Imports line does not help here. Both places have to be edited directly.

Nothing else in the method should change. The parameter array, the data set, and the later use of objOBJNAME all stay as they are. Salestar.Model is still imported elsewhere, so only the report namespace moves. The rest of frmSaleReprint probably also prints the connection list and the terms and conditions by their full names, and I still need to check those references. A test should reprint a despatch and confirm the Calritro despatch note is built and printed without error.